When the deck browser opens or saves a file the user has no permission to access, the app crashes instead of showing an error message. Permission failures should be reported like the other file errors, with a message box, and the app should keep running.

In the deck browser, the file operations already catch some exceptions. The first try block shows e.Message in a message box and then resets Mouse.OverrideCursor in its finally. The second block routes IOException and the other caught type through Dialogs.ShowException. UnauthorizedAccessException does not derive from IOException, so a read-only or access-denied path gets past these handlers. I could catch Exception instead, but that would also swallow programming errors. So I'm adding a catch for UnauthorizedAccessException next to the existing ones, with the same body, so the user sees the same message style in each place.

The same gap exists in the deck editor and the passive flash cards windows, so they get the same catch. One of those windows tracks failures with a hadError flag, and its comment about which exception types it reports needs updating from three to four. A test should point the browser at a file it can't access and check that a dialog appears, nothing is thrown, and the cursor override is cleared by the finally.